The line-intersection helpers store each result in a throwaway local (m1, m2) and then return it. That adds noise and an unclear name, which makes the geometry harder to read. They should return the computed expression directly, with identical results and no change in behaviour.

CrossPointX computes the intersection x of two lines from their points and slopes k1 and k2, assigns it to m1, and returns m1. Both CrossPointY overloads do the same with m2: one uses a given slope k, the other derives the slope from the two points. The locals carry no meaning and are never used again, so they only add reading overhead. I'll return each expression directly, keeping the arithmetic exactly as written, including operator order and the float types. That way no rounding changes.

I won't fold the two CrossPointY overloads together or route one through the other. The slope-computing one divides by (linex2-linex1), and reordering that could change float results. Division by zero when k1 equals k2 or the line is vertical behaves the same as before. A quick test comparing outputs before and after for a few line pairs, including parallel ones, would confirm nothing changes.